Two MRM57 setting pages write back values that don't match what they show or what the user expects. On the PID page, when the unit has no display decimals, the dead band isn't written in the units the text box shows. An untouched 150 should come back as 150. On the switchover page, the default switchover point should sit in the middle of the overlap between the two input ranges, and stay as it is when the ranges don't overlap. Other pages' tests need the same page-method invoker, so it should be shareable across test classes.

The MRM57 test class has a small reflection helper, `Call`, that invokes a page's private event handler with a null sender and `EventArgs.Empty`. It is private, so each test class would need its own copy. The MR13, FP93 and SRS10A tests also drive page handlers this way, so I'll make it internal and have them call `MRM57Tests.Call`. That keeps one invoker for all of them.

For the PID page, I want to pin the case where `m_disp_dp` on the selected unit is forced to 0. I seed the dead band register 0x0463 with 150. I also seed 0x0460 with 10, which is probably a setting the page consults for scaling; that still needs a look. Then I run `SR90_PID_Load` and `txt_db_Leave` without touching the text. The box must read "150", and `btn_ok_Click` must write 150 back to 0x0463. If the page formats with one decimal place and parses with another, the value would drift by a factor of ten on a round trip that never changed it. That is the failure this test is meant to catch. Whatever correction the page needs has to keep the load formatting and the save parsing consistent.

For the switchover page, I seed the two input blocks: range codes at 1797 and 1841, scale low and high at 1800/1801 and 1844/1845, and the switchover point at 817 with a sentinel 7. Three cases cover the rule. In the first, -2000..6000 against 3000..10000 overlap on 3000..6000, so the point should default to 4500. In the second, 0..8000 against -2000..1000 overlap on 0..1000, giving 500. In the third, -1000..1000 against 2000..10000 don't overlap at all, so 817 must still read 7. I use the scale registers rather than the nominal sensor spans, because the overlap that matters is the configured one. The no-overlap row matters most: the page must not invent a midpoint from disjoint ranges, and an edited value must not be clobbered.

Both tests drive the page through its load, leave and OK handlers, then assert on the register contents. They check what actually reaches the device, not only the page's internal fields. The range tables passed into `MRM57_SwOver` are built from the form's Celsius and Fahrenheit range combos and min/max tables, mirroring how the form opens the page.